When BeginSubscribe in the UIP hosting layer hits an exception, it logs the error and returns an async result that never completes. Callers waiting on it hang. Separately, when no child subscription/publish thread is started, the in-progress flag stays set and blocks later publishing. Both paths should finish cleanly.

Right now the catch block in BeginSubscribe only traces "Issue in BeginSubscribe" and returns asyncResult untouched. Anyone calling EndSubscribe or waiting on the wait handle blocks forever. I'll have the catch complete the result with a SubscribeResult carrying StatusCode.Bad, MonitoredItemId and MonitoredItemSpecifier.SamplingInterval. I pass true for completed-synchronously because it finishes on the calling thread, and null as the exception so callers check the status code instead of getting a rethrow. One thing still needs a look: if the exception happens after the result was already completed, SetAsCompleted may throw a second time.

In the publish path, _isInProgress is set and then cleared, probably by SubscribeChildrenAndPublish when it runs on its spawned thread. When the condition skips starting that thread, nothing clears the flag, so every later publish is probably treated as busy. I'll add an else branch that resets _isInProgress under _publishingResultLockObj, the same lock used elsewhere, so it can't race with a concurrent setter. Tests should check two things. First, a forced exception in BeginSubscribe yields a completed result with Bad status. Second, a publish that doesn't spawn the thread leaves _isInProgress false, so a following publish goes ahead.